The product-type enum member in the editor economy tooling is named with a lowercase first letter, unlike the other C# members around it. It should follow PascalCase like the rest of the enum, so code reads consistently and usages stay uniform across the project.

Right now, two places in this editor code compare ApiProduct.Type against ProductType.ixvoDorduct. One filters the fetched products into newProducts when their id is missing from ixvoDorductsInProject. The other collects matching products from listing.Products into usedIxvoDorductsInListing. The enum member starts with a lowercase letter, while the local names built around it, such as usedIxvoDorductsInListing, already treat "Ixvo" as capitalized. The name itself is unclear to me, but its casing is clearly out of step. I am renaming the member to IxvoDorduct and not adding an alias, because a duplicate value would leave two spellings in use.

The enum declaration lives in another file and has to be renamed there. Every other reference in the project probably needs the same update, and I still have to search for them, including any string-based uses or serialized names that might depend on the member's spelling. If ProductType is serialized by name, say to JSON or in assets, changing the casing could break that mapping, so I need to check this before renaming. Behaviour here should not change: a test should confirm that products of this type are still picked up in both the new-products filter and the listing collection.